The Indicacao screen's view model checks the user's create, view, edit and delete rights using bare numbers. This makes it hard to tell which right each number stands for, and easy to mix them up. The codes should be referenced by readable names kept in one shared place, as other cadastro screens are being changed to do. Users must see no change in what they can do.

Today the Indicacao_ViewModel constructor calls Sessao.Current.PermiteAcesso four times, with 68 for NivelCadastrar, 70 for NivelVisualizar, 69 for NivelAlterar and 71 for NivelExcluir. The codes run in the order cadastrar, alterar, visualizar, excluir, but the properties are assigned in a different order, so swapping two of them would go unnoticed. I want each call to name the right it checks. I'm putting the names beside the access-level logic, not in private constants inside this class, because the same codes are presumably referred to elsewhere, and the other view models are getting the same treatment.

The one real risk is that a name maps to a different number than before, which would quietly change what users may do. The central definitions need to resolve exactly to 68, 70, 69 and 71 in that pairing. I also still need to check whether this file already imports the namespace that holds them. A test should assert that each named code equals its old value, and that the four Nivel flags match what PermiteAcesso returns for those codes.